When one side's gaki count drops below zero, the other side's gaki are recreated. The gaki already loaded in the scene stay put, so duplicates pile up. Already-loaded gaki should be cleared before they are recreated, so only the correct set exists.

Right now, when leftGakiCount or rightGakiCount has changed and one of them goes negative, the code clamps that count to zero. It then loops over the other side's count and instantiates new gaki from createGakiObj, using the ids stored in PlayerPrefs under "myId" plus the index. Nothing removes the gaki objects that are already in the scene from earlier loading. Each time this branch runs, a fresh set is stacked on top of the old one.

The simplest fix is to destroy every object tagged "Gaki" right after clamping, in both the left-negative and right-negative branches, before the recreate loop runs. I am not trying to keep track of which existing instances could be reused. The whole set is rebuilt from PlayerPrefs anyway, so wiping and recreating is easiest to get right. One edge case: Destroy is deferred until the end of the frame. Any FindGameObjectsWithTag("Gaki") lookup later in the same frame will probably still return the old objects, which I need to check. This also assumes the instantiated prefabs actually carry the "Gaki" tag, which I also need to confirm. A test should check that after a negative count, the number of tagged gaki equals the remaining side's count.